Every test that brings in a second player's device declares it as null outside the try block and closes its connection by hand in the finally block. This repeated bookkeeping is easy to forget, and a missed close leaves a connection open into the next test. Opening a second device should be enough, with the test teardown closing all such connections.

Right now PartyInvitationIsAcceptedFromItsDialog declares `bo` as null before the try so that the finally block can reach it, then calls `bo.m_End.CloseConnect()` only when it is not null, and only after that calls FieldLogin.Stop. The guild, trade, chat, friend and party tests repeat the same pattern, and the invite-code test does its own version with a raw TcpEndPoint. The cleanup belongs in one place. When SecondPlayer is built, it adds its endpoint to a shared list on FieldLogin, and Stop closes every endpoint in that list and clears it before it disposes the server. That way an endpoint is registered even if the constructor fails partway through.

With that in place this test can declare `bo` inside the try, and its finally block keeps only FieldLogin.Stop. The other tests need the same edit. A test should show that a second player opened in one test does not stay connected into the next one.